When a user changes one of their email addresses, the mail server's rename can fail without throwing, and the stored address is updated anyway. The database then disagrees with the mail server. A failed server-side rename should stop the change and report an error.

Today the handler checks that the user owns the email. It then calls _emailServerIntegrationService.ChangeEmail with the old address, the new address and the entity, and ignores what the call returns. The comment says a failing integration call leaves the stored address unchanged, but that only holds when the call throws. ChangeEmail returns a bool, so a false result falls through. userEmail.Email is overwritten and _userEmailRepository.Save persists an address the mail server never took.

I'll check the result and throw an ApiException with BadRequest and ManageEmailRules.EmailSshAuthError before any assignment. That keeps the existing "rename first, then persist" order rather than saving first and rolling back. I'm reusing that rule on the assumption that it is how other failed SSH integration calls are reported, which I should confirm elsewhere in the service. I'll update the comment to cover both failure modes. A test should mock ChangeEmail to return false and assert that the exception is thrown and that Save is never called. A second test should cover the true path, which still saves the new address.